The process data-access class still builds its query filters with the condition types and enum members of the older DBBase library. The neighbouring data classes (condition lists and results, process content, headship) are moving to the DBCommon condition model, and this class has to move with them. Until it does, the process lookups in TWBS_PROCESS use a different query-building API from the rest of the data layer. They should keep returning the same rows as today: flagged-out records excluded, filters by type, ID lists, excluded self ID, site and system, and name lookups.

Today every lookup in TWBS_PROCESS builds a DBBase.ConditionCollection out of DBBase.ConditionItem objects and passes it to AppDB.QueryData together with mTable. Get_PROCESS always adds a BPROCESS_FLAG not-equal-to "0" filter. It then adds optional filters: BPROCESS_TYPE, BPROCESS_ID using In_, selfBPROCESS_ID using NotIn, BPROCESS_SITE_ID and BPROCESS_HSSYSTEM_ID. Each optional filter is added only when its argument is non-empty. The ID lookup, the name lookup and Get_PROCESSValue follow the same pattern, with an equality filter plus the same flag filter. All items are joined with And_.

This class has to change because the other data classes are switching to DBCommon's ConditionCollection and ConditionItem. Keeping this one on DBBase would leave two condition models side by side in one layer. Probably AppDB.QueryData is expected to take the DBCommon collection now, and I still need to confirm its signature. The member names map directly: Eq becomes Equal, NotEq becomes NotEqual, In_ becomes In, NotIn stays NotIn, And_ becomes And, and FT_String becomes FldString. I'll do a straight translation rather than rework the queries. The filter shape, the order of the conditions, the field names and the QueryData arguments ("*", "", "") all stay the same, so the only thing that moves is the type vocabulary.

The flag condition needs a real decision. It uses FT_Any in this class, while the other classes compare their flag fields as FT_String. I'll type it as FldString, which matches how the condition-list and condition-result classes handle their "0" flag after the move. The value passed is already the string "0", so this is the natural fit. I should still check how DBCommon renders FldString. If BPROCESS_FLAG is a numeric column and the value gets quoted, the comparison should still work on most databases, but I want that confirmed and not assumed.

In and NotIn carry more meaning than a rename. BPROCESS_ID and selfBPROCESS_ID can each hold several IDs in one string. The existing comment says the splitting is left to the library. I need to check that DBCommon's In and NotIn split the list with the same delimiter and produce a correct IN / NOT IN clause. Otherwise a multi-ID call could match nothing, or fail to exclude the process being edited. The comments around those conditions still mention DBBase and In_, and the comments in the condition classes still mention And_. They will be stale after the move, so they deserve a touch-up or at least a look.

The other data classes change in the same way, and I should search the project for any leftover DBBase.ConditionItem usage. A mix would probably break the build, or hand QueryData the wrong collection type. The rest of the class, including the update and insert methods, may also reference DBBase types, and that still needs a look.

Tests should pin down behaviour and not type names. Get_PROCESS with all arguments empty should return only rows whose flag is not "0". Each optional argument should narrow the result by the right column. A comma-joined BPROCESS_ID should return exactly those processes. A selfBPROCESS_ID should drop that process from an otherwise matching set. The ID and name lookups should return nothing for a flagged-out record. Get_PROCESSValue should behave the same way with and without an ID.